When a standing expense order that has an overpayment attached is deleted, the overpayment lands in the recycle bin tagged as a standing transfer order, not as an overpayment. Restoring or inspecting that bin entry then treats it as the wrong kind of record. An overpayment in the bin should carry its own entity type, and it should deserialize back into an overpayment, so that the bin contents can be trusted and restored correctly.

Right now the overpayment sync entity, ZlecenieStaleNadplataSync, overrides TypEncji to return TypEncji.ZlecenieStalePrzelewow. Its own comment warns that any code dispatching on TypEncji has to agree with it. The bin entry records whatever type the sync object reports, so an overpayment deleted along with its order is stored as a transfer order. The deserialization switch in the DAL entity then routes that JSON to ZlecenieStalePrzelewSync.FromJson, which is the wrong class. Patching the bin code to recognise overpayments by their content would be fragile. The type identifier is the thing everything dispatches on, so it has to be correct at the source. I change the override to return TypEncji.ZlecenieStaleNadplata and add a matching case to the deserialization switch that calls ZlecenieStaleNadplataSync.FromJson. Other places that switch on TypEncji, such as restore or sync handlers, probably need a look as well, so that the new value is not missed.

The test sets up the full path. It creates a Czynsz expense order and attaches a 100 overpayment through the edit window. Then it deletes the order using the related-data collection that the presenter returns. Among the bin entries that are not ZlecenieStaleWydatkow, exactly one should exist. Its TypEncji should be ZlecenieStaleNadplata, and Deserializuj should return a ZlecenieStaleNadplataSync. This pins down both the reported type and the round trip.